Three service behaviours are not covered by the tests. First, an upload whose name ends in something other than an image or video extension, such as a page.aspx, should not be stored in the img folder at all. Second, DeletePlayList should now be called with the owning user as well as the playlist ID, so it only removes that user's entry; the tests still use the old address. Third, a schedule created outside any group and later moved into a group should show up in the schedules of that group's device. The tests should prove all three.

Right now the upload test sends logo.png through the Upload helper and checks two things: the bytes landed under img with the stored name, and the file is listed as "Image". The service now checks the extension of the name it builds against a fixed list of image and video endings, and returns "0" without writing anything when the extension is not on the list. Nothing in the tests exercises that path. I want the existing test to also send page.aspx. Then it should check that the img folder holds no *.aspx file, while the earlier assertions still pass: the PNG's bytes are still there, and SelectAllUserFiles still returns a single entry of type Image.

For the rejected upload I go through a raw WebClient.UploadData call instead of the Upload helper. The helper probably expects a stored name back and would choke on "0", and I only care about the side effect on disk. I set the content type to application/octet-stream, give the call a one-byte body with FileSize=1, and use the same query shape the service's UriTemplate declares. Checking the folder is better than checking the response, because what matters is that no such file exists afterwards. It also keeps the one Image row assertion meaningful: a rejected upload must not add a UserFiles record either.

DeletePlayList's UriTemplate now reads DeletePlayList(PlayListID={PlayListID},User_ID={User_ID}), and the lookup filters on the playlist's layout belonging to that user. The old test URL would no longer match the template, so the playlist test has to pass User_ID=user.USR_ID. The expected "\"1\"" stays the same, and so do the follow-up checks on the remaining entries' PlayType and Interval. It might be worth adding a case where another user's ID gets nothing deleted. I'll keep this change to the signature update, though.

For the schedule test, I post a schedule named "Moved" with GRP_ID 0, then post it again with its SCD_ID, the user, the same layout, and the group's ID. I expect the same ID back, which shows it was an update and not a new insert. Then SelectAllUserDevicesSchedules for the user and licence must list the moved SCD_ID among devices[0]'s layouts. Whatever makes a group change on update propagate to the group's devices lives in the schedule service and still needs a look there. The test pins down the outcome a device actually sees.